Button-keyword replacement in ChangeCommand is still typed on the old RemappableAct_GamePad action enum. The pad actions are moving to one shared seven-action enum. That enum fixes the remap-slot order, the key config list order and the keyword table order. This code should use it so all of them stay in agreement.

Today the loop walks RemappableAct_GamePad values from Attack_L upward, stopping once the int value is no longer below KeyWordTable.Length. It passes each value to ReplaceKeyWordsOfButtons, whose last parameter is typed on that enum. The comment already says the enum order must match KeyWordTable and the SteamButtonName columns. So the real problem is that ordering is an implicit contract spread across types. The new ConfigRemapGamePad enum in RewiredConsts states that order as its documented purpose: Attack_L, Attack_S, Attack_B, Dash, Breath, Attack_A, Fall.

I'm only retyping the loop variable and the parameter, not replacing the enum walk with an explicit mapping. The loop stays the same, and so does the language-row lookup, including its throw for values other than 0 and 1. Callers of ReplaceKeyWordsOfButtons elsewhere still need checking, and they probably need the same type change. A test should check that each of the seven values replaces its own keyword. It should also check that the loop covers exactly KeyWordTable.Length entries.